The MMBLL import and packing code carries unused or stale `using` directives that point at TalraVia namespaces. It also uses inconsistent type references. The project should build cleanly with only the references it needs. `MMHeadImportusingDump` should be able to be split across files the way `PackingBLL` is.

In this file, `MMHeadImportusingDump` imports `TalraVia.MM.MMHeadImport`. As far as I can tell, nothing in the class relies on it. The types it uses come through `MMDTO = Evrenia.MMDTO.MM.MMHeadImport` and the framework namespaces. The same kind of dead imports sit across the sibling import, packing and warranty files. A stray `using` for a namespace that no longer resolves breaks the build. So the cleanup is about compiling reliably, not just tidiness. I drop that directive here and leave the alias and the remaining usings alone.

I also mark the class `partial`, as I am doing with `PackingBLL`. That way its members can live in more than one file without moving code around. Every other declaration of the class would then need `partial` too. That still needs a look, along with whether any remaining references in the class depend on the removed namespace. The real test is a clean build of the project, and the import entry points should behave exactly as before.